The instrument driver code writes the "no value" sentinel as the bare literal -9.99e+27 (sometimes -9.99E+27) all over the place: initializing out parameters, resetting shot data, building locations with missing coordinates, and checking whether a computed distance or scale factor is present. The literal means nothing on sight, it is easy to mistype, and nothing ties these uses to the sentinel that the Notelib library already defines. Every one of these spots should use the library's named missing-value constant, so the meaning is clear and all the code agrees on one value. Behaviour must not change.

Right now, in this file, the stake-out text builder starts dInOut and dLeftRight at -9.99e+27. It calls NLMath.ComputeDownAndOut only when its own condition holds, so if that call does not run, the sentinel is what reaches the checks below. Two of those checks pair a "less than zero" test with a "not equal to -9.99e+27" test, and the third pairs the "not equal" test with !IsInRemoteMode(). ComputeRms sets both out values to the same literal when a location is invalid, and leaves dRmsVertical at that literal unless both locations are 3D. The shot handling code builds NLLocation instances with -9.99e+27 in x and y when UseHD is false, and in z when UseVD is false. So one number carries the meaning "missing" in many places, with nothing in the code to say so.

The fault is not a wrong result today. The sentinel is spelled out by hand and not referenced. Notelib already has NLConstants.NL_MISSING_DOUBLE for this. If anyone mistypes one copy, or if the library's value ever differs from the hand-typed one, an equality check like dLeftRight != -9.99e+27 will quietly stop matching. A missing value would then be treated as a real negative distance, flipped by Abs, and shown as a "go left" or "go far" figure. Using the named constant makes every site follow the library's definition.

I am doing a direct swap of each literal for Brimeto.Notelib.NLConstants.NL_MISSING_DOUBLE, using the fully qualified name, as this file already does for NLMath, NLLocation and NLSmartString. I could add a local const or a helper such as IsMissing(x), and that would tidy up the comparisons. But it would add a second name for the same idea, and it would change how the checks read across the driver. Other files in this set make the same swap, some through the short NLConstants name where a using directive is present. Keeping the exact == and != semantics means no comparison changes. That matters because these are exact float equality tests against a sentinel, not tolerance checks.

One edge case I must keep as it is, not fix. The "else" branches still format dInOut and dLeftRight even when they hold the sentinel. This change leaves that behaviour exactly as it is. I also need NL_MISSING_DOUBLE to be a compile-time double equal to -9.99e+27. If it were a different value, or a float, NLLocation.IsValid() and whatever ComputeDownAndOut writes could disagree with these checks. I should check its declaration before relying on it.

The same literal sits in the shot-data reset, the NewShotRawDataEventArgs field defaults, SendInvalidData, GetLastShot, MeasureAngles, GetCurrentRawData, the angle-only shot setup, the horizontal/vertical distance reset, and the TS scale factor check. All of these change along with this file, so no site compares a named constant against a literal written by hand. I should search the whole solution for both spellings, -9.99e+27 and -9.99E+27, and for variants such as -9.99e27, so none is left behind. Files that use the short name need a using for Brimeto.Notelib.

A test should pin down that behaviour is unchanged. First, ComputeRms with an invalid location returns NL_MISSING_DOUBLE for both values. Second, ComputeRms with 2D locations returns a real horizontal value but a missing vertical one. Third, with UseHD or UseVD false, the built locations carry the missing value in the right coordinates. Fourth, when ComputeDownAndOut is skipped, the stake-out text uses the "come near" label and not "go far". Fifth, the left/right sign flip is not applied to a missing value. A simple assertion that NL_MISSING_DOUBLE == -9.99e+27 also guards against the sentinel drifting.